The ini reader keeps a private TextReturn field that exists only to hold the value it is about to return. That leftover state adds clutter and suggests the value is kept between calls, which it is not. Remove it with no change in behaviour.

The key lookup finds the value's start, takes EndIndex as the position of the next ";", and copies the Substring into the TextReturn field before returning it. No other code in the class seems to need TextReturn. It is written and returned right away, so it behaves like a local variable kept as class state, and it makes readers think a value carries over from one lookup to the next. Returning the Substring directly expresses the intent. I considered a local variable, but that gains nothing here. I am leaving StartIndex and EndIndex as fields, because changing them is a larger and separate cleanup.

Behaviour should not change. When the key or the ";" is missing, Substring throws and the catch still returns an empty string. Before removing the field I should search for any other reads of TextReturn. A test should check that "Key1=123;Key2=7;" gives "7" for Key2 and that a missing key gives an empty string.